Cloning a column definition whose filter is not set quietly loses data. The clone methods try to copy the filter unconditionally, fail when there is none, and the resulting clone comes back without its copied fields and whatever else follows the filter step. Cloning a filterless column should produce a complete copy that simply has no filter, in every column type that clones this way.

In three clone routines the code sets Order, OrderName and IsMovable, then casts m_FilterData.Clone() into Result.FilterData. When m_FilterData is null that call throws. The comment in the first routine says the exception is caught further down, so the caller still gets a clone. But everything after the filter step is skipped: the second IsMovable assignment, the third routine's UCFilterType, and the loop that copies each ColumnField. Having no filter is probably a normal state, not an error, so using the exception as control flow drops real data.

The fix I want is to guard each copy with a null check and leave Result.FilterData unset when the source has none. I could instead rely on the catch block and patch the clone there, but that keeps the throw and makes the result depend on how far execution got. The same line appears in all three routines, so all three need the guard, and the stale comment needs rewording. Tests should clone a column with a null filter and check that the fields, UCFilterType and IsMovable are copied and FilterData stays null. They should also check that a column with a filter still gets a separate cloned filter.